Every call that runs the ML parsers takes a shared lock just to fetch the English NLP pipeline, even after it has been built. Concurrent name extraction is serialized on that lock for no benefit. Fetching the pipeline should cost nothing after first use, while it is still created exactly once.

Today `GetPipeline()` locks `_lockObject` on every call, checks whether `_pipeline` is null, builds it with `Pipeline.For(Language.English)` if needed, and returns it. The object is created only once, but every later caller still queues on the same lock before it can call `ProcessSingle`. I could switch to double-checked locking or `Lazy<Pipeline>`. But a `static readonly` field initialized inline is simpler: the runtime's type initializer already guarantees it runs once and is visible to all threads, so the lock object and the helper method can both go.

The trade-off is timing. Initialization now happens when the type is first touched, not on the first call that gets past the early return for short text or disabled parsers. That can load the models even when ML parsing never happens. If `Pipeline.For` throws, the failure surfaces as a `TypeInitializationException` and the type stays unusable afterwards, rather than being retried on the next call. I should probably check that `ProcessSingle` can be called from several threads at once, since the lock was released before that call and never gave it any protection. A test should run extraction in parallel and confirm the results match a sequential run.